JSON requests sent to the Motion API lose their "Accept: application/json" header. It is added to the request and then wiped before the body is attached, so the server may answer in another format. Every JSON request should carry that header along with its serialized body, and tests should cover it, plus a host with an explicit port.

The JSON request builders in the MotionAPI classes all follow one pattern. They call InitRestRequest, serialize the object with JsonConvert, add the Accept header, then call request.Parameters.Clear() before adding the body as a RequestBody parameter. Clear drops the header just added, and probably anything InitRestRequest set up too. The header never reaches the wire. The fix is to move AddHeader after the Clear in each builder. I could drop the Clear call, but it likely exists to strip defaults from InitRestRequest, so keeping it and reordering is the smaller change. The same ordering shows up in several API classes, so each one needs the same move.

In the test file I'll add a test with a small BaseWebApi subclass that exposes the protected InitRestJSONRequest. It builds a POST and asserts that the parameters contain an HttpHeader "Accept" with value "application/json" and a RequestBody equal to {"userId":7}. I'll also add an assertion that UriHelper.SafeGetUrl keeps an explicit port: "motion.example:8443" should become "https://motion.example:8443/".